With the Second Chance skill, if the first rolled room's popup is still fading out when the player stops the second roll, the result popup vanishes. The player never sees which room the second roll gave. The popup for the second roll should always stay open and name the room that was actually rolled, however quickly the player stops the wheel.

UIPopup.Show only does its opening work when the game object is inactive. Hide with fading keeps the object active while an iTween fade runs, and OnFadeOut deactivates it at the end. If Show is called during that fade, it sees the object as still active and only refreshes the data. The pending OnFadeOut then switches the popup off, and the second room is never shown. A second Hide during a fade would also start another fade.

I want UIPopup to track a fade-out in progress and treat a fading popup as hidden. Show then stops the running tween so OnFadeOut cannot fire, clears the flag and shows the popup normally. Hide does nothing while a fade is already running, and OnFadeOut clears the flag. Fixing this in the base class covers every popup, not just the roulette's. The remaining path is the activePopupsNum counting, which probably sits in those same branches; I'll confirm it is raised and lowered once per real show and hide, and fix the comment on it. The test stops the second roll during the first popup's fade, waits, and checks that the popup is active and names Roulette.rolledRoom.